When warehouses are fetched for a physical inventory, the lookup ignores that inventory's warehouse, so a suspended warehouse being counted never appears in the list. The lookup should return the active warehouses plus the counted one, without pulling in unrelated suspended warehouses, and should show freshly saved data.

In GetWarehouses, the PhysicalInventoryID branch calls warehouses.Union(...) but throws the result away, so the counted warehouse never joins the list. The filters inside that branch are also broken. Expressions like ProjectWarehouse.Where(...) != null compare a sequence to null, which is always true, so the predicate would match nearly every warehouse. The fix is to assign the union back to warehouses. The predicate should test whether some ProjectWarehouse has a PhysicalInventory with the given ID, using FirstOrDefault() != null at both levels. I also drop the project-null clause, which filtered nothing, and the Include, which the outer query doesn't need.

The static cached InventoryEntities is a second problem. A long-lived context can serve stale data after rows are saved through another context, and a test does exactly that. So InventoryContext returns a new instance on each access. Callers should probably dispose it, and that still needs a check. The test must show the active and counted warehouses are present and the suspended one, chosen elsewhere, is not.